The end-of-game tests drive the UI with commands like "click GameOverTrial BtnFBClick" or "click Root/AppQuit ShowAD", which call a handler method by name on a scene object. That never checks that a real button exists, is visible, or is wired to that handler, so a broken or hidden button can still pass. A command that matches nothing also fails silently. The tests should press the actual on-screen buttons by their hierarchy path, the way a player reaches them, and any command that finds nothing to press or call should fail the test.

Right now most clicks in these tests use the two-part form: a scene or object path, then a method name such as BtnTitleClick, BtnCloseAppClick, show_Debug, closeScene, ReturnGame or GotoMainTitle. The host resolves the method and invokes it. The handler logic gets covered, but the link between a button and its handler does not, and neither does whether the button is reachable in the current state. A few tests already click real paths like "Title/Panel/NewGame" or "Root/TalkSys/Click", so the path form works, and I want to use it everywhere.

The deeper problem is that Play.Do just collects output and returns it. If the host prints an error, "nothing to press", or "no method", the test goes on and may still pass on later assertions. I'm making Play.Do check the output against a multiline pattern anchored at line start, covering "error: ", "nothing to press" and "no method", and throw an XunitException that names the commands and what they printed. Once that's in place, every stale method-name click and every wrong path becomes a hard failure, so all suites have to move together: boot, room, game and end tests, plus the PickRoom helper, which uses the hidden Title/Hidden1..3 buttons and RoomChoice/Start instead of calling RoomChocie with arguments.

In the end tests I map each handler to its button. GameOverTrial gets FB, WEIBO, RewardedAD, Title and CloseApp. AppQuit gets FB, WEIBO, ShowAD, ReturnGame, GotoMainTitle and ExitGame. IAP gets ShowDebug and Close. On the full GameOver screen the buttons sit under Step3, so the paths become GameOver/Step3/FB, AD and Title. That fits, because the test has already asserted Step3 is shown. The title screen's exit is the one that changes the flow. The exit button appears to live in the Setting panel rather than on the main panel, so I first click Title/Panel/Setup and then Title/Setting/ExitGame, which matches what BootTests does.

One edge case is the helper that advances dialogue. It clicks Root/TalkSys/Click twice. With strict failure, the second click can hit nothing if the first one already closed the talk box. So the second click only happens when Shown("Root/TalkSys/Click") is still true. Without that guard, a harmless no-op would now throw. I also need to watch the IAP debug toggle. The test clicks ShowDebug three times and expects IAP/Debug still hidden, then a fourth click shows it. The button has to respond on each press and not be reported as nothing to press, or the new check will catch it.

I'm not trying to keep the method-name form as a fallback, for example by trying the path and then the method. That would bring back the blind spot I'm removing. The tests should fail when a button moves or gets renamed, since a player would hit the same break.

For verification, the assertions stay as they are: OpenURL output for fb:// and sinaweibo://, iRePlay counts, QuitRequested, LoadingAD.iLoadingADAndShowAD returning to 0, panels shown and hidden, and the IAP thanks and not-buy images. What's new is that each click has to resolve to a real pressable object. It's worth making sure that a deliberately wrong path now fails with the command in the message, and that every path used here matches the real hierarchy.